Loading a data file that File save did not write is currently accepted. Any line whose key and numeric last field happen to fit gets copied into the read data, and every device switches to the file source. Such a file should be refused with the msg056 message, as formSIF's loader already does, leaving the held values and the device status untouched.

Today DatFileLoadProc skips line 1 and splits each later line on commas. Whenever the last field parses as a short, it writes that value straight into DataRead under the first field. It then sets RDFStat to _ReadFile. Nothing checks that the file holds the keys the save writes, so a stray text file with one matching line half-loads. I'll first collect every later line into a key-to-last-field dictionary. Then I walk the same keys the save produces: each item from GetItemList(EListType._OnlineRD, 0), i from 0 to 15, j from 1 to 4, keyed through Common.GetDicKey. A missing key makes the dictionary indexer throw. Parsed values are staged and only copied into DataRead after every key has been found, so a refused file changes nothing. A non-numeric value still leaves the held value alone. I still need to confirm that the existing catch shows msg056 and exits before RDFStat is assigned.

The test should write a file holding a header and one single valid-looking line. A timer closes the message box and captures its text through ProgramEnvironment.Field on msgbox_text. The test asserts that the text is Resources.msg056, that DataRead[key] is still 123, and that RDFStat and every RDFStat_EachQTCDevice entry remain _QMCFile. After that, the existing save/load round trip must still pass.